The video slot file in the Plugin.VideoSlot namespace carries using directives for namespaces it no longer draws on: Evtero.Chess, Evtero.Resource, Evtero.UserInterface and a reconnection client-input-data strategies namespace. They add noise and couple the plugin to unrelated modules. The file should import only what it actually uses.

At the top of this file, above the Plugin.VideoSlot namespace declaration, the using list includes Evtero.Chess, Evtero.Resource, Evtero.UserInterface and Slots.Common.Reconnection.Strategies.ClientInputData. None of those looks related to a video slot's footer, spin buttons or scene widgets. They are probably left over from code that has since moved or been deleted. The same tidying is happening in other plugin files, which drop unused imports such as Slots.Common.Interfaces, Evtero.Mathematics and Evtero.Serialization.Xml. So the plan is a plain removal of the dead imports. No behaviour changes, and nothing is aliased or moved.

The risk is that some type is still resolved through one of those namespaces, for example an extension method or a type whose name matches one from Evtero.Scene or SceneV2. I still need to check the whole file to rule that out. Removing an import could also change which type a name binds to where two namespaces collide. The test is simple: the project should still build cleanly with no new ambiguity or missing-type errors, and video slot behaviour should stay unchanged.